In the settings dialog, pressing OK with an invalid Warcraft III folder shows the error message but still closes the dialog. The other edits are then lost, and there is no chance to fix the path. The dialog should stay open with the user's changes intact until a valid path is given. Only then should OK apply the settings and close.

Right now btnOK_Click calls Apply and then sets DialogResult to OK and closes, whatever happens. Apply sets the path inside a try block. When that throws PathSettingException, it shows ex.Message and returns early. So none of the later settings, such as WindowMode and OpenGLMode, are written and ClientSettings.Save is not reached. The form then closes anyway, and the user's edits are gone. The fix is to have Apply report whether it went through. It returns false from the PathSettingException handler and true after Save. btnOK_Click returns without closing on false. The registry catch further down only shows a message and falls through to Save, so I still count that case as success.

btnApply_Click also calls Apply. It probably doesn't need the result, but I'll check it. A test should set an invalid folder and press OK. It should then check that exactly one message appears, the form is still visible, and WindowMode has not been written. After correcting the path, a second OK should close the form and store WindowMode.